When a working RenroVik account is already saved and I press Clear in the configuration tab, the settings and text boxes empty, but the panel probably still acts as if the old account were logged in. The other tabs should lock as soon as the account is cleared, leaving only the configuration tab enabled and selected. After that, saving empty fields should be refused with the usual prompt, entering valid details should unlock the tabs again, and a wrong account should lock them. Otherwise the panel misleads users about their login state.

The Clear handler in ucMyPanel sets My.Settings.Username and My.Settings.Password to empty strings and saves. It then shows "Please enter your RenroVik configuration settings and click Save." in lblStatus. The check that follows reads the panel's own apiKey, username and password fields, and nothing refreshes those fields, so they probably still hold the values of the account that was logged in. That check then still sees credentials and leaves the tabs unlocked. The current Job03 test misses this because it begins with a wrong account, so the tabs are already locked before Clear is pressed.

My fix is to read the three fields back from My.Settings right after the save. I could assign empty strings to them directly. Reading them back is better because it keeps the fields matching whatever the settings store, including the API key, whose clearing sits just above the part I'm editing. That tie to the stored settings is the point of the fix. I still need to look at what the check after lblStatus does with the fields, to confirm that it locks the tabs and selects tabConfig.

I'll rewrite the test to start from a configured session with Started and show tabConfig before anything else. It then ticks cb_enable_API and clicks Clear. The test should pin that Username and APIKey are empty, that all three text boxes are empty, that EnabledTabs is only tabConfig, and that the selected tab of tbRenroVik is tabConfig. Saving empty fields must bring back the prompt message. Configuring with PASSWORD must bring EnabledTabs back to three. Finally, configuring "wrong" must show "Error : Invalid API key, login or password." and lock the tabs again.